Every device query on NativeUtil throws NotImplementedException. Anything that asks for the device id, the free disk space or the Android identifiers crashes. That includes the event tracker, which now wants a real device id for its per-install track id. The player runs as an iPhone, so these queries should return answers that fit an iPhone.

Today each NativeUtil method just throws. The tracker's TrackId is about to call GetDeviceIdentifier on first run, and it only falls back to a random Guid when the id comes back null or empty. With the current code it would throw and never reach that fallback. I treat the player as an iPhone. The device id becomes an IDFV whose value comes from SystemInfo.deviceUniqueIdentifier. The IMEI, Android ID and Google advertising id return an empty string rather than null or an exception. Callers can then test with IsNullOrEmpty and move on.

For free disk space, I take the root of the full Application.persistentDataPath and return DriveInfo.AvailableFreeSpace for it. That drive is where saved data lives, which is the space that matters. Tests give each run a fresh persistent folder under the temp path, so this should resolve to a real drive. A test should check that GetDeviceIdentifier returns type IDFV with a non-empty id, that free space is non-negative, and that the three Android getters return empty strings.